On the login form, the button that takes the user to the registration screen is called `btnLogin` in the code. Its click is wired to `toRegister`, and its hover handlers are named after login too. Anyone maintaining the form reasonably assumes this button performs the login, which makes the code misleading and easy to wire wrongly. I want this button identified everywhere by its real purpose, which is registering. What the user sees must not change: the same text and layout, the same black/white hover swap with the neighbouring `rett` button, and the same navigation to registration.

Right now the form declares a `Button` field called `btnLogin`. It sets up the button with `componentResourceManager.ApplyResources(btnLogin, "btnLogin")`, gives it white back and black fore colours with black flat-appearance colours, and sets `Name` to "btnLogin". Its `Click` goes to `toRegister`. On hover, `btnLogin_MouseEnter` turns its fore colour white and flips `rett` to a white back with black text. `btnLogin_MouseLeave` reverses both, as the doc comment explains. The button's job is registration, so the name contradicts the handler it triggers. That mismatch is the whole problem.

I'm going to do a complete rename: the field, the two hover handlers, the event subscriptions, the `Name` string, the resource key passed to `ApplyResources`, the `Controls.Add` call, and the doc comment. I considered renaming only the field and keeping "btnLogin" as the resource key and control name. That would avoid touching localized resources, but it would leave the old misleading name in exactly the places a designer or translator looks. A half rename is worse than none, so I'll change the strings as well.

The risky part is the resource key. `ApplyResources` looks up entries by prefix, such as the button's text, location and size. It does not complain when nothing matches, so the button would quietly end up with default text and geometry. The resource entries for this form, in every culture, probably carry the "btnLogin" prefix and need a look so they are renamed to "btnRegister". Otherwise the visible button changes even though the code compiles. I also need to check whether anything finds this control by its `Name` string, or refers to the field from elsewhere. I believe nothing does, but it's worth a search.

The behaviour must stay exactly as it is. The colour settings, `UseVisualStyleBackColor = false`, the `toRegister` click target, and the paired hover logic with `rett` all carry over, with only the identifier changing. `rett` itself keeps its name, along with `label6`, `btnBack` and the rest. I'm limiting this change to the one button rather than cleaning up every odd name on the form, to keep it reviewable. The order of `Controls.Add` calls also stays the same, so z-order and tab order don't shift.

There's little logic here to unit test, so verification is mostly about appearance and wiring. After the rename, the form should open with the registration button showing the same text, position and size as before. That confirms the resource entries line up with the new key. Clicking it should still go to registration. Hovering should turn its text white and make `rett` white with black text, and leaving should restore black text on the button and a black `rett` with white text. If the project has localized builds, I should check at least one non-default culture too, since a missed resource file would show up only there.